The throttle interval for our rate-limited rule-log status messages is written as a bare `2` or `2d` at every `ModLog.Every` call across the mod, in the Harmony patches, the chest registry, the stacking patches, the console helpers and the adjustment sections. Some other literals repeat in the same way, such as the base config order and the "Visible Bounds" key. Changing any of them means hunting down every copy, and a missed copy puts one log line or config entry out of step with the rest. I want each of these values to have one authoritative source so the whole mod stays consistent.

Every `ModLog.Every` call under `RuleLog.IsOn()` now passes its own interval literal. This file and the console helpers use `2d`, and other files use `2`, some through the `flow:` named argument. They all mean the same seconds-between-messages setting, but nothing ties them together. In `AdjustmentSections` the `OrderOf` helper builds `ConfigurationManagerAttributes.Order` as `1000 - n`. The comment there explains the scheme: Visible Bounds at n 0 gets 1000, Shift X 999, and so on. `Bind` also spells the key `"Visible Bounds"` inline. If another place binds or looks up the same entry under a differently typed string, the two copies drift apart silently.

I'll expose the interval as `RuleLog.StatusSeconds` next to `IsOn()`, since every call site already references `RuleLog`. That keeps the edit at each call small. A `ModLog` default parameter is the obvious alternative, but it would hide the value at call sites that drop the argument and would make it easy to forget. For the order base I'll add `ConfigOrder.FirstOrder`. The key string becomes `AdjustmentKeys.VisibleBoundsKey`, so any lookup can share it. The per-call keys such as "AdjustmentSections.Ensure:447" stay as they are, because they are distinct throttle identities and not shared values.

All of this must be behaviour-preserving. `StatusSeconds` has to equal the current 2 seconds, `FirstOrder` has to be 1000 so the documented orders (1000, 999, 996, 986) still hold, and the key must stay exactly "Visible Bounds", or existing user config files would lose their saved values. I also need to sweep the remaining files for leftover `2`/`2d` literals in `Every` calls. A test should check that `OrderOf(0)` yields 1000 and `OrderOf(14)` yields 986, that the bound entry's key is "Visible Bounds", and that the throttle still suppresses repeats within the interval.